The connection check for the payment gateway only looks at whether the merchant name, site ID and key are configured. It never checks whether the gateway's transport service actually answers. When the network or gateway is down, the register still believes it is online. The offline/store-and-forward handling and the recovery step at transaction start therefore never kick in. The check should report the gateway as reachable only when the transport endpoint really responds, within the configured timeout and retry count.

Right now `ConnectionHelper.Process` returns true as soon as `ObdatorMerchantName`, `ObdatorMerchantSiteId` and `ObdatorMerchantKey` are non-empty. Callers now depend on its answer. The online validation falls back to the store-and-forward path when it returns false and store-and-forward is enabled with an offline behaviour that allows it. The transaction-start reconciliation only tells the service the gateway is back when it returns true. A credentials-only check makes both of those meaningless. I'll keep the credentials test as an early false. Then I'll resolve the transport endpoint's URI through `ConfigurationManager.GetEndpointAddress` with `EndpointTransportConfigurationName`, and issue plain HTTP requests. I'm not adding a new ping call, because the endpoint is already configured and reachability is all that matters.

The loop runs while attempt is less than or equal to `CheckConnectionMainThreadRetryCount`, so there is one first try plus that many retries. Each request gets `CheckConnectionMainThreadTimeoutValue` as its timeout in milliseconds. I need to treat a `WebException` that carries an HTTP response with a status below 500 as reachable, since a 4xx still proves the service is up. A 5xx, a timeout, or no response at all gets logged with `CheckingConnectionToProcessorMessageText` and the next attempt runs. After all attempts fail it returns false. Both resource values are parsed with `int.Parse`, so they probably need a look to make sure they hold integers. Tests should cover these cases:
- missing credentials returns false without any request
- a 200 response returns true
- a 404 response returns true
- a 503 response, or an unreachable host, returns false after retry count plus one attempts